The report-writing code in ReportOperate.util is hard to read because of poor names. The public field that tracks how many rows of accumulated data have been written to the sheet is called just `h`. The local holding the computed deviation in the Mark output branches is called `sValue` even though it is a double, and the nearby string is `sValueContent`. Both names mislead anyone maintaining the paging and page-break logic. I want descriptive, type-consistent names so the code is easier to follow, with no change at all to what the generated reports contain.

This class keeps a public int `h`, described in its comment as recording the final row of the accumulated data. The paging routine sets it to zero before walking `ReportPageList`. Each `SetData` call advances it by the row count of every range it lays out: the two-row title block, the info block sized by `cInfoItems.VNum`, the one-row header, and each data item of `wnum` rows. After each page it inserts a horizontal page break at "A" plus `h + 1`. So `h` is really "the last row written so far", and every `GetRange` call offsets from it. A one-letter name is a poor fit for something that central, and it reads like a height, which fits even worse next to properties such as `DataLineH` and `TitleInfoH` that are actual heights. I'm renaming it to `nLastRow`. The `n` prefix follows the integer convention already used by fields like `nDevDegree`, and "LastRow" says what the comment says.

The second naming problem repeats in four near-identical `enumOutputType.Mark` cases. There, a `double sValue` starts at 0. If `nDevDegree` is at least 5 or at most -5, it is set to the amount by which `dDev` falls below `dDnTol` (red) or exceeds `dUpTol` (blue). It is then formatted into `sValueContent` with `CPubData.ShowNumber`. The `s` prefix suggests a string and sits right beside the real string `sValueContent`, which invites confusion. I'm renaming it to `dValue` to match the `d` prefix of `dDev`, `dDnTol` and `dUpTol`. Each is a local scoped to its own switch block, so the four renames are independent and cannot collide with anything else.

I considered folding the four duplicated Mark blocks into one helper, since the code clearly invites it. I'm keeping this step to pure renames so behaviour cannot drift: the comparisons, the colour choices and the format string all stay exactly as they are. Deduplication can come later as its own change. Turning `h` into a property was also an option, but a straight field rename keeps the semantics the same.

The risk lies in `h` being public. Anything outside this class that reads or writes `h` will stop compiling until it is updated. That failure is loud rather than silent, but I still need to search the project for other uses of the field before finishing. Inside the class I have to catch every occurrence: the reset, the page-break address, each `GetRange` offset and each `+=`. If any `h` were missed, it would still compile only if some other `h` were in scope, so I should check that no local or parameter named `h` exists in those methods. The sibling edits in the same pass, such as dropping a redundant cast on `GetSheet` and an unneeded `tempFontCol` copy, are equally behaviour-neutral.

There are no edge cases in the logic itself, because none of the logic changes. The early returns when `inum >= ctrl_Report.RowNum` still exit before the counter advances for the range that would overflow, just as before.

For testing, the existing output is the reference. A multi-page report should produce the same cell ranges, the same page-break rows (one past the last written row after each page) and the same Mark cell values and red, blue or green backgrounds before and after the rename. A check on the page-break positions across at least two pages, plus Mark cells below, above and inside tolerance, would confirm that nothing moved.